The result-command handlers in the console, including the one that opens the task wizard, still point at the old RSPResultsListViewModel name and import an IdentityProvider plugin namespace they don't need. The results list view model is now BELTARIAResultsListViewModel, and these handlers must reference it so the console builds again and the list still refreshes after the wizard closes.

This handler opens the task wizard as a modal dialog with ShowDialog. Only after the wizard closes does it ask the singleton results list to reload through Instance.RefreshResultList, so the list reflects whatever the wizard changed. The call goes through the old RSPResultsListViewModel name. That class now exists as BELTARIAResultsListViewModel, which derives from RSPBasicViewModel and now catches FaultException<RSPFault>. So I point the refresh at BELTARIAResultsListViewModel.Instance and leave the surrounding RSP-named service client, fault type and views alone. The file also imports BELTARIA.Agent.Console.Plugins.IdentityProvider, which it probably doesn't use, so I drop that using.

The other result commands get the same treatment: their list refreshes and their RSPMessageBox calls move to BELTARIAMessageBox, and they lose the stray import. That means approve, approve all, reject, the upload report and the other wizard openers. Nothing changes in behaviour, and the refresh still runs only after the wizard closes. A test should show the result list reloading once the wizard dialog returns.